The static events in SeldaLor.Advertising, starting with IntegralWallClosed, do not compile as C#: their add accessors try to return a value. The project needs to build again, and subscribing and unsubscribing to these events must keep working as before.

Each add accessor, for IntegralWallClosed and the events backed by _AdRewardsChangedEventSource, _BubbleIntegralWallRewardsChangedEventSource and _FirePwChangeEventSource, returns the result of AddEventHandler. The comment says this result is the EventRegistrationToken the table issues. A C# add accessor is void, so "return" with an expression is a compile error. Nothing can receive that token anyway. The remove accessor finds the handler in the same table by the handler itself, so I can call AddEventHandler and simply drop its result. I'll update the comment to say that.

I could turn these into field-like events, but that would throw away the event-source tables. Their remove-by-handler lookup is probably what other code depends on, so I'm keeping them and changing only the four add bodies. The remove bodies still need a look to confirm they don't try to return anything either. A test should check that the code builds, that a subscribed handler is invoked when its event fires, and that it is no longer invoked after it is removed.